Two problems in the room status view under Mono. First, a room tile in layout B can carry up to seven flags: the selection star plus V, 押, 渠, 寄, 物 and 联. When a room has all of them, some flags are cut off below the tile's flag strip. Every flag a room has should be fully visible. Second, when the room status window is closed inside the main window and opened again, it should come back with the same building and the same grouping (by floor or by room type). Today only the building is remembered, and only through a workaround.

The flag strip `flpFlags` is docked to the bottom of the tile with a fixed `Height` of 16. When enough flags are set to wrap onto a second row, that row falls outside the strip's client area and is clipped. Making the strip size itself to its contents lets it grow with the flags while staying docked at the bottom. I'll add a test that builds a `RoomStatusPanel` with all seven visibility properties on and shows it in a form so layout runs. It then asserts that `flpFlags` holds seven controls and that each control's bounds lie inside the strip's `ClientRectangle`. That checks what the user sees, not a particular height.

The memory problem comes from Mono's ordering for MDI children. Windows raises `FormClosed` and disposes the child afterwards. Mono disposes it from its `Closed` handling, before `FormClosed`, so the controls are already cleared when the view probably reads its state at close. The TabControl subclass covers this for the building by caching `SelectedTab` in `Dispose`. Nothing similar covers the grouping radio buttons. I could add more per-control caches, one for each piece of state. I would rather fix the ordering once.

`Program.LockMessager` already looks at forms as their messages pass through `PreFilterMessage`; it attaches `ClearOwner` there. I'll extend that hook for MDI children. It finds Mono's close handler by reflection (`WindowManager`, then `form_closed_handler`), detaches it from `Closed`, and runs it from a `FormClosed` handler of its own. On Windows the property or field isn't found, the handler comes back null, and nothing changes. The filter sees many messages per form, so I unsubscribe before subscribing to avoid running the handler twice. I also need the handler to run at the very end of `FormClosed`, after other subscribers that read the controls. Once this is in place, the `SelectedTab` override and its `Dispose` caching can go.

The test runner has no message loop with the filter installed, so the main-window test has to feed the filter itself. After showing each view, it will build a `WM_PAINT` (0x0F) message for `view.Handle` and pass it to a new `LockMessager`. That exercises the real path: without the filter the Mono fix never attaches.

The main-window test gets a new name that covers grouping. After choosing the second building, it also checks `rbRoomType` before closing. After reopening, it asserts that both the tab `tp2` and `rbRoomType` are restored. It then sets `rbOnFloor` back before the final close, so the remembered grouping doesn't leak into other tests.